When a player buys a single life from the lives refill popup while lives are still recovering, the pending "lives refilled" notification should be rescheduled so that it fires when lives will actually be full. Otherwise the reminder arrives at the wrong time.

The refill scenario in MenuTests covers only a player who cannot afford a refill. The resources/livesPanel/refill flow opens the goToShopPopup, and lives stay at 3. Nothing checks what happens to the scheduled lives notification after a successful one-life purchase. That purchase changes how long full recovery takes, so the notification probably has to be cancelled and rescheduled from the new state. I need to confirm where the one-life purchase handler lives and whether it recomputes the delay. I also need to see how the full-refill path treats the same notification.

The delay should come from the lives count after the purchase and from the progress already made toward the next life. It should not assume the timer restarts. That is why the new case prepares data with 3 lives, lifeRecoveredAt 200 seconds in the past and 400 coins. That state has a partly elapsed timer and enough coins to buy one life. The run clicks refillButtonOneLife. The test pins the exact log line, "Notification scheduled 20002 in 303 s", so both the notification id and the remaining time are fixed, and an off-by-one-interval error would show.